The ribbon property that tracks whether WordRake is pressed for the current item is named `IswordRakeClicked`, with a lowercase "w". This breaks the casing of the rest of the code, such as `IsWordRakeClicked` on the window object. It should be renamed to match, so callers use one consistent name.

The ribbon class exposes a public auto-property `IswordRakeClicked` that records whether WordRake is pressed for the current item. In the method that switches on `DocumentOperation`, the WordRake case sets `window.IsWordRakeClicked` and then this property from the same `isClicked` value. So two names for the same concept sit side by side and differ only in one letter's case. That is easy to mistype, and in C# the two do not resolve to each other. The fix is a plain rename of the property and its assignment in this file to `IsWordRakeClicked`.

Because the property is public, every reference elsewhere has to move as well. The Outlook code that does `this.IswordRakeClicked = wrapper.IsWordRakePressed` is one of these. I'll search the whole solution for the old spelling, including any XAML or ribbon bindings that refer to it by string, because the compiler won't catch those. Nothing about behaviour changes, so a clean build plus that search is the real check. A test only needs to confirm that the WordRake case still sets both flags.